The CANbus device editor's connector control no longer builds against the current device-object and EDS-helper APIs. Its references to the EDS file helper use an outdated qualified name, and the top-level parameter-section code expects the extended section type from calls that now hand back a more general one. It should build again and keep finding or creating named sections and handling devices without an EDS file as before.

The control keeps an `_edsHelper` built from the associated device object's MetaObject and drops it to null when `EDSFile` is null. It names the helper as `DeviceScan.EDSFileHelper`, and that qualified name no longer resolves, probably because the type now lives where the file's usings already reach it. I'll use the plain `EDSFileHelper` in both the field and the constructor and leave the null check alone. In the section lookup, `param.GetTopLevelSections()` and `param.AddParameterSection(...)` probably now return the base section type, while the code works with `IParameterSection2` throughout. Changing every local to the base type would lose the `IParameterSection2` members the rest of the method relies on.

So I'll convert the array element by element with `Array.ConvertAll` and cast the newly added section. This matches how the new EtherCAT `SectionHelper.GetOrCreateSection` handles the same calls. The subsection branch already gets `IParameterSection2[]` and stays unchanged. One risk is that a section not implementing `IParameterSection2` would throw `InvalidCastException`. I assume the parameter set always produces the extended type, but that still needs a look. A test should check that the project compiles, that an existing top-level section is found by name, that a missing one is created, and that a device without an EDS file still leaves `_edsHelper` null.